Several combat rules in the battle logic work backwards or can crash. On level 1, the fight-suppression values for monster-to-hero and hero-to-monster come from the wrong table columns. The combo display crashes when a player attacker has no score record. Rebound damage is computed from the attacker's own rebound stat and not the target's. Building the rebound hit also overwrites the original hit's damage. The be-hit effect shows only when a target is in a five-shield, which is the opposite of what is intended. Combat numbers and feedback should follow the design, and missing records should not crash.

There are five separate inversions or aliasing mistakes in this file. In the level-1 branch, fightSuppressMtoH reads bFightPressHtoMDiffi and fightSuppressHtoM reads bFightPressMtoHDiffi. The names match in reverse, so each field should take its like-named column. The rebound calculation uses the same kind of swap. Its comment and code take the attacker owner's AT_DAMAGE_REBOUND minus the target's AT_REBOUND_IGNORE. But rebound is a property of whoever is being hit, and the attacker's ignore stat is what should reduce it. So blood should start from context.target and subtract context.attackOwner's ignore. I'll update the comment to match.

The rebound hit context is built by assigning tempHitContext.damage = context.damage and then writing nFinalDamage and nReboundDamage. Those writes change the shared damage object. The original hit's nFinalDamage becomes the rebound amount and its nReboundDamage is zeroed, which corrupts anything that reads context.damage later. Giving the temp context a fresh LSFinalDamage fixes this. I need to check that nothing downstream expects other fields copied from the original damage. Only the two fields are set explicitly, so a new object starts with defaults for everything else, and that probably fits a rebound hit.

In the combo path, param from GetScoreParamByGuid is dereferenced inside the if (bIsPlayer) block with no null check, and the existing comment admits as much. The simplest correct guard is to also require param != null. That skips both the COMBO_STATE_SHOW broadcast and the combo-number broadcast when no record exists. I prefer this to returning early because the code after the block should still run. The comment should then describe the intended rule, not the bug.

The be-hit logic is inverted in two places. When a be-hit effect exists and the target isn't in a steady shield, showBeHit is true only if FiveSteadyComp is present and in five-shield. It should be true when that component is missing or not in a five-shield. A missing target still gives false here, which is reasonable. The else branch sets showBeHit = true even when there is no m_oBeHitEffect or the target is steady-shielded. That should be false, so nothing plays without an effect or through a shield.

Tests should cover these cases. A level-1 seed should produce suppression values matching their column names. A player attacker with no score record should not throw and should not broadcast the combo messages. For rebound, a target with rebound R and an attacker with ignore I should give an nReboundDamage that scales with R−I. After the rebound hit is built, the original context.damage should keep its final and rebound values. The be-hit cases to cover are: no effect, steady-shielded, in a five-shield, and no FiveSteadyComp.